The data transfer service for Android uses the Android runtime, but nothing in it needs that, so it cannot be built or tested off-device alongside the new test project. Its database version check also relies on an implicit "missing" value. A fresh install or a version 1 database must still be recognised when no version is stored. Queued work items must keep being saved as they are now.

The service opens "DataTransfer.db", gets the `KeyValueSql` table and reads `VERSION_KEY` with `GetInt`. The comment beneath says a negative version means no key has been stored yet, on a fresh install or a version 1 database. That only holds if `GetInt` yields a negative number for a missing key. The call passes no fallback, so it depends on the table's default, which is probably not -1. I'll pass -1 explicitly in both places that read it, the startup check and `UpdateDatabase`, so the `version < 0` branch follows the comment no matter what the default is. `UpdateDatabase` still does nothing with the value. I'm leaving that alone.

The `using Android.Runtime` import serves nothing here. The sibling service file has the same stray import, so I'll drop it in both to keep the code buildable outside Android. For queuing a work item, both the deferred path (after `_loadTask`) and the direct path call `Insert(item)`. I'll switch both to the two-argument `Insert(item, false)` so the two paths stay identical. I still need to check in the table API that false keeps the current insert behaviour. A test should pin down that an empty database reports a negative version and goes down the first-install path, and that a stored version is read back unchanged.